In a two-player battle, sun drops are not shared. Each side spawns its own drops: sky sun, sun from producers, and other sun-like drops. The host and the client see different suns in different places, and neither side can tell which drop the other collected. The host should own every sun drop. The client should show the same drops, launched exactly as the host launched them, so that collecting one on either side refers to the same drop. This keeps the two players' economies and screens consistent.

Right now the manager's sun-drop creation path runs on every peer. It resolves a zero velocity to a random horizontal speed and an upward launch, then builds and returns the sun. Nothing stops the client from making drops of its own, and nothing identifies a drop across peers. Both sides roll their own random launches, so their drops diverge, and a collect request from the client has nothing to name.

My plan is to let only the side with gameplay authority create drops. One exception is a flag I set while the client builds its copy of a host drop. On the host, every new drop gets a syncId from the sun feature's RegisterDrop and is sent to peers. The send has to be deferred: CreateSunLikeSkyDrop, and probably other makers, set fields like the camp after creation returns, so an immediate send would carry stale state. The deferred callback checks that the drop is still valid, that it still has the same syncId (pooled drops get reused and InitAttributed resets syncId), and that it is not collected or dead. On the client, CreateSunDropCopy sets the flag and goes through CreateNormalSun or CreateSunDrop depending on the pool key. It passes the host's resolved position, height, velocity and gravity, so nothing is re-randomized. It then imports the extra drop state and registers the drop under the host's id. The flag is cleared in a finally block. I chose this approach over re-simulating on the client because the host already has the resolved launch values stored.

Callers now have to handle a null return on the client. The sun base needs the launch fields and the syncId, and the multiplayer manager needs the collect RPCs. Tests should check four things. A client call makes no drop. A host drop reaches the client with the same syncId and launch. A pooled drop reused before the deferred send is not sent. A drop already collected before the send is skipped.